This sales form still declares its transaction as a SQL Server transaction. The application's data access layer is moving to MySQL, so the form must use MySQL types throughout. Otherwise it won't compile against the new data layer and can't delete records transactionally.

Right now this delete handler imports System.Data.SqlClient and stores the result of clsGenericDal.GetTransaction() in a SqlTransaction. Per the comment, the transaction opens before the user sees the confirmation, and every branch either commits or rolls back. The generic DAL is probably being switched to return MySqlConnector transactions, since the report and sales order BALs already take MySqlTransaction parameters. A local typed as SqlTransaction would then no longer match. The fix is to swap the using for MySqlConnector and retype the local as MySqlTransaction. I'm deliberately leaving the commit and rollback structure unchanged.

I could type the local as DbTransaction or IDbTransaction to hide the provider. But the BAL methods take MySqlTransaction directly, and the sibling forms are being retyped the same way, so a concrete type stays consistent.

What still needs checking: anything else in this file that uses SqlClient types, like SqlParameter. A test should confirm that declining the prompt rolls back, and that a confirmed delete commits on MySQL.